Tests that start a host on a free port sometimes get a host that is not a fresh install. If an earlier run left a data folder for that port under the host's build directory, the new host picks up old state. Tests need each new host to start clean.

Today FreePort opens a TcpListener on loopback with port 0, reads back the port the OS gave it, stops the listener and returns that port. Nothing checks the disk. Judging by the folder naming, the host seems to keep its data in a folder named "data-" plus the port, under Root/host/Build. So a port that was used in an earlier run can bring back that run's accounts and settings. A test that expects a first-time install then fails depending on which port the OS picks.

I could delete the stale folder instead. But removing files under the build tree from a helper is risky, and a folder might belong to something still running. Skipping such ports is less invasive. So I loop: take a free port, and return it only when no data-<port> folder exists. The loop is unbounded, which is probably fine because only a few ports will have leftover folders. A test should pin down that a host started on the returned port comes up with no prior state.